When generating a report fails, for example because the template file can't be opened, the database connection fails, the parser throws, or the output file can't be written, the Generate Report button stays disabled. The only way to try again is to restart the form. The button should always become usable again after an attempt, whether it succeeded or failed.

Right now generateReportButton_Click disables the button, then reads the template, opens the Database, calls ReportParser.Parse, and writes the result through a StreamWriter. It turns the button back on only after all of that finishes. Any exception along the way skips the re-enable line, so the button is left greyed out. The fix is to run all the work inside a try and put the re-enable in a finally, so it runs on every path. I'm keeping the existing using blocks because they already dispose the reader, the database and the writer correctly.

I'm not adding a catch or showing an error here. The exception keeps propagating as it does now, and how it gets reported is left as it is. Because of that, when something throws, the MessageBox after the block won't run, and that's fine. On success the flow stays the same: the button is re-enabled and then the message appears. The empty-result case still writes the file and shows the parser's Error text. A test should point selectTemplateText at a missing file, check that the exception still surfaces, and confirm generateReportButton.Enabled is true afterwards.